The U and R dev shortcuts in PlayerProfileManager work in every build, so a release player can press U to grant themselves huge resources or R to wipe their progress. These keys should only work in the Editor and development builds, and do nothing in release.

Right now Update checks Input.GetKeyDown for U and R with nothing else gating them. U renames the player to "GameMaster" and calls GetStuffs(100000, 50, 50, 50). R resets name and coins, saves, and clears PlayerPrefs, which removes every bought weapon flag and the stored quit time. The doc comment even says this runs in every build. The simplest fix is to require Debug.isDebugBuild in each key condition. That flag is true in the Editor and in development builds and false in release. I prefer that over #if UNITY_EDITOR or DEVELOPMENT_BUILD preprocessor blocks, because the test setup can flip the flag at runtime. I also update the doc comment to match.

The test should set a recognisable value such as TotalCoins = 5, turn isDebugBuild off, and press U and R. It then restores the flag and asserts that the name and coins are unchanged. The existing debug-mode reset assertions should keep passing.